The enemy lookup picks an entry with a hard-coded 10000 for the probability scale. Other game code also has bare literals like this. Tables are authored against a shared probability maximum, and the roll should use that same value so the two cannot drift apart. The local names are also confusing: `tableNo` is the zero-based index, and `MaxData` is the entry count. Selection behaviour must stay the same.

The lookup checks that `table_no` is between 1 and `RecordMax` and turns it into a zero-based index. It rolls `Random.Range(0, 10000)` and walks the table's entries, adding up `probability` until the roll falls below the running sum. The 10000 is the scale the table probabilities are written against, so it belongs with the shared definitions. Then a change to the scale in one place would not quietly skew selection here. I'll use `SnsDef.ProbabilityMax`, matching how the coin and ground code move their literals into `SnsDef`. I'll rename `tableNo` to `array_no` so it reads as an array index next to the one-based `table_no`. I'll rename `MaxData` to `dataNum` because it is a count, not a maximum.

Behaviour should not change as long as `ProbabilityMax` is 10000. That value is defined elsewhere and I still need to confirm it. If a table's probabilities sum to less than the max, a roll at or above that sum still finds no entry and falls through, as before. A test should fix the split at 3000 and 7000: roll 2999 returns the first entry and 3000 returns the second.